The automatic direct-debit adhesion entity (bank details and authorisation period for a tiers) cannot yet be written back to the database through the dedicated stored procedure, dbo.Action_FAC_ADH_PREL_AUTO. Inserts and updates made in the application should persist every field of an adhesion. A newly created adhesion must receive the identifier the database assigns, so later updates target the right row. An empty holder number (numéro de détenteur) should be stored as NULL, which is how it is read back. Invoices, orders and circulating-document movements are getting the same treatment, and this entity should match them.

The adhesion class already loads itself and resets its lazily loaded tiers, and it has validation in OnValidating. It has no persistence override of its own, so it probably still relies on whatever the base class does by default. That is not enough for an entity whose writes have to go through a stored procedure taking a mode, a key and the business columns. The related entities (Facture, the order class, the document-movement class) are being given their own save overrides that call their Action_* procedures, and I want this one to follow the same shape.

I write the save as one call to dbo.Action_FAC_ADH_PREL_AUTO. I pass @MODE as a one-character value and @IdAdhesion as an InputOutput parameter. @IdAdhesion carries DBNull on insert and the current IdAdhesion otherwise. The rest comes from the entity's fields: type and number of the tiers, organisme code, prestation category, authorisation start and end dates, the RIB parts (banque, guichet, compte, clé), the bank name, observations, IBAN and BIC. I take the sizes and types from the procedure's signature, and I should compare them with the table definition once more. I route the result through ProcessEntityWithUpdateResults, the same helper the sibling classes use, so errors and row counts are handled the same way everywhere.

Most values go through FillParameter. The holder number is the exception. I send it as NULL when it is null or empty, because that is how the order class treats it and how the value is read back. An empty string in the column would not match what the loading code expects. The tiers type is converted with CInt from the enum, as in the other classes.

After a successful insert I read the output key and hand it to SetObjectDatabasePrimaryKeyValue. Without that, the in-memory object keeps no usable id, and a following update would send the wrong @IdAdhesion. The order class guards the same step with a TypeOf … Is Integer check. Here I use CInt directly, which means the procedure must always return the new id when it succeeds. Otherwise the conversion throws. I still need to confirm that the procedure does that. Update and delete modes leave the key alone.

A test should insert an adhesion and check that IdAdhesion is populated and matches the stored row. It should then update a field such as the IBAN or the observations and check that it persists on the same row. It should also save with an empty holder number and confirm that the column is NULL, and that reloading gives back the same dates and bank details.